The matrix methods MultiplyWithMatrix and Determinant are hard to read. They copy vector components into numbered float locals (num1, num2 and so on) that are declared with defaults and assigned in no clear order. This hides which row and component each term uses. I want both methods to read directly as the formulas they compute, so that reviewers can check them against the math. Every result must stay bit-for-bit identical, including the single rounding to float at the end, because callers may depend on exact values.

MultiplyWithMatrix currently copies vecin.Y, vecin.X and vecin.Z into num1, num2 and num3 in that shuffled order. It then computes each result component as a double sum over the rows X, Y and Z, times the matching input component, and casts to float once. Determinant copies six matrix entries into num1..num5 and num. It then expands along row X in double precision. The arithmetic is correct, but the mapping of names to entries is arbitrary. Checking the cofactor signs, or confirming that vecin (1, 0, 0) returns row X, means first decoding the locals. That is the whole problem. There is no bug to fix.

I'll drop the locals and refer to the fields inline. The risk is changing numerics. So in each product I keep the left operand cast to double. The float right operand then promotes to double exactly as the float local did before, and every multiply and add happens in double. For example, (double)Y.Y * Z.Z gives the same value as (double)num4 * (double)num5. I also keep the order of terms and operations unchanged, so rounding does not move. The final single cast to float in MultiplyWithMatrix stays. Determinant still returns double. I considered named locals such as a11, but the field paths are already short and self-describing, so inlining is clearer here. NaN and infinity propagate as they did before, since the operations are the same.

Tests should pin exact equality, not tolerance, on inputs where double accumulation differs from float accumulation. They should also check that the identity matrix has determinant 1, that swapping two rows flips the sign, and that multiplying by a unit vector returns the matching row. Callers need no changes because both signatures stay the same.